This test class keeps its own private lookup that turns an item id into the item's position among the children of ConfigPanel.Singleton.TowarsList. Other test classes need the same lookup, and the helpers are drifting apart. Tapping has already moved to the shared test base. These tests should do the same: use the common lookup and pass the goods calls the item's own system index, as the rest of the code does.

Right now the static Item(string id) here walks ConfigPanel.Singleton.TowarsList. For each child it reads the Tovar component and returns the child position i where _ID matches, or -1 if nothing matches. That position then goes straight into AddTovarUNIVERSAL, DecTowarUNIVERSAL and GetTowarCountUNIVERSAL. Elsewhere in the same test, the calls pass TowarListLoad.TEAM_rank_P2._SysIndex. So the code's notion of an item number is _SysIndex, and the child position only equals it as long as the list order matches. The -1 fallback is also a trap: a mistyped id would quietly feed -1 into the goods calls instead of failing.

I am removing the private helper and relying on the item lookup from the shared test base. Probably it returns the Tovar itself, and the call sites read ._SysIndex from it. I still need to confirm that helper exists with that return type and fails clearly on an unknown id. Fixing the private copy in place would leave duplicate helpers behind, and Tap has just been consolidated the same way. The two call sites change, for Wood and Parus03, and nothing else here should. The existing assertions still pin the behaviour: Wood at 3 added and 1 taken leaves a count of 2, and adding Parus03 into slot 60 raises __Speed.